The complementary reporter type and a few related enums answer to several names for one value, such as Nterm/ChargedLoss, Z/Neutral/NeutralLoss and Complementary/DiMethyl/NeutralLoss2. Code uses whichever name it likes, so it is hard to tell which mode a check means. The reporter-intensity columns test "is a complementary type set?" against yet another name. Each mode should have one name everywhere, and reporter quantification and table output should behave as before.

In the table code, both calls to GetReporterIntensities pass a last flag saying whether a complementary reporter type is set. That flag comes from comparing gp.complementaryReporterType against MultipletComplementaryReporterType.NotSet. Other places compare the same kind of setting against ComplementaryReporterType members such as Z, Neutral, DiMethyl and Complementary, which are aliases sharing values with NeutralLoss and NeutralLoss2. The parameter mapping goes through Nterm, Cterm and Both. With duplicate values, ToString and switch labels are ambiguous, and a reader cannot tell that "Z" and "Neutral" mean the same mode. I am removing the aliases and keeping only None, ChargedLoss, NeutralLoss and NeutralLoss2. I am doing the same for VariationMode, and renaming CrosslinkMode members to explicit names. Every caller has to move to the canonical name. Here that means comparing against ComplementaryReporterType.None. I will still check what MultipletComplementaryReporterType is and whether anything else uses it.

Behaviour must not shift. The flag must stay false only for None and true for ChargedLoss, NeutralLoss and NeutralLoss2. The neutral-loss charge decrement and the double-mass NeutralLoss2 path must keep the same branches. The parameter index mapping 0–3 must round-trip unchanged. A test should pin the flag for all four types, the round-trip through the parameter page indices, and the reporter columns for one set type versus None.